On the result screen, a player at stage 46 or later who has never watched a reward movie is told the movie bonus is firing. A watch count of zero gives remainder zero, so it looks like the fifth watch. Only a real multiple-of-five watch should announce the bonus.

The result screen takes `mod = PDataMSc.GameData.MovieMitaCt % 5`. Once `StageClearNo >= 46`, `mod == 0` is treated as the moment the bonus triggers, and the "シルエットポイント" text is built for the おまけ branch. Zero watches also gives a remainder of zero, so a fresh player lands in the bonus branch. The nearby comment claims the "5 - mod" countdown runs only from 1 to 4, but at a count of 0 the other branch would really show 5.

I add `MovieMitaCt != 0` to the condition and leave the modulo alone. Changing the modulo would alter the countdown everywhere. The comment becomes "between 1 and 5". Counts of 5, 10 and so on still trigger the bonus. The comment says the reward code uses the same count, so whether that code has the same zero case still needs a look.

A test should load save data with `MovieMitaCt` at 0 and `StageClearNo` at 46 or more, and check that the countdown text shows instead of the bonus. A count of 5 should still show the bonus.